Several event handlers in the admin modules carry names that don't match what they are attached to. The USB module's handlers are named after a "UsbManager" even though they subscribe to UsbDriver events. Other handlers have similar mismatches, or use an underscore-prefixed name. Handler names should follow the usual Source_EventName convention, so readers can tell which object raises each event.

In this module the constructor-side setup checks that UsbDriver is not null. It then subscribes three private methods to DriveAddedEvent, DriveConnectedEvent and DriveDisconnectedEvent. Those methods are called UsbManager_DriveAddedEvent and so on, but no UsbManager is involved here. The name is probably a leftover from an earlier naming of the driver, and it misleads anyone searching for where UsbDriver events are handled. The fix is purely a rename to UsbDriver_DriveAddedEvent, UsbDriver_DriveConnectedEvent and UsbDriver_DriveDisconnectedEvent. Each subscription and its method have to change together, or the build breaks. The bodies stay exactly as they are: each still calls the matching On... method and logs the same message.

I'm doing the same cleanup where the problem repeats. The Wi-Fi module hooks FirmwareDriver_WifiListReceivedEvent onto WifiDriver, so that becomes WifiDriver_WifiListReceivedEvent. The USB file watcher's _watcher_Changed becomes Watcher_Changed. I'm not adding wrappers or keeping the old names as aliases, because the methods are private and nothing outside the class can depend on them. No behaviour changes, so there is nothing new to test. It should compile, and any existing tests for drive added, connected and disconnected notifications should still pass.